The adjustment run picks its next workspace state, and the output paths for it, by testing against Adjustment_Initial. The adjustment flow now goes Estimated, then Refined, so the test and fallback should use Adjustment_Estimated. Otherwise results are written to the wrong state's recommended locations.

Today nextState becomes Adjustment_Refined when WorkspaceInfo.GetState() is at least Adjustment_Initial, and Adjustment_Initial otherwise. Each addItemPath call then asks GetRecommendedPathForProcessData for that state, so the state chosen here decides where the run's items are written. The rest of the adjustment flow treats the first pass as Estimated and later passes as Refined, and it no longer uses Solved: the hybrid branch sets Adjustment_RefinedPlus, and the session's HasBasicGeoreferencing checks against Adjustment_Estimated. Keeping Initial here means a first run targets Initial-state paths while the workspace is later marked Estimated. A workspace that has already reached Initial but not Estimated would also jump straight to Refined.

I am swapping Adjustment_Initial for Adjustment_Estimated in both the comparison and the fallback, and updating the comment to match. It is the smallest change and stays consistent with the hybrid code's `< Adjustment_Estimated` check. Other places that still compare against Initial or Solved probably need a look too.

A test should cover two cases. A workspace below Estimated should get Estimated paths. A workspace at Estimated or later should get Refined paths.